Some local variable names in the multiplayer units controller are misleading or sloppy, and this makes the sync code harder to read. The split of the sent-monsters string is called a list of paths when it holds monster records, and the pooling code uses names like newOUt, pool2 and newOut2. These should get clear names. Behaviour must stay exactly the same.

In ReciveSentMonsters the raw comma-separated string is split into allMonstersPath. Each element is then split on ':' and skipped if it has fewer than two fields, so each element is a monster record, not a path. I am renaming it to entries. In the pooling method the name newOUt has odd casing. The branch that creates a pool for an unknown name uses pool2 and newOut2, which say nothing about their role. I am renaming them to newObject, newPool and firstObject, since that object is the first one in the new pool. Related sync files get the same cleanup, and this file should read the same way.

These are local renames only, so no public signature changes and no callers need updating. The order of statements stays as it is. The new pool is still added to PoolDictionary under name before the object goes into it, and the object is still returned. An empty or null rawData still gives an empty array. No new test is needed. Existing behaviour should stay identical, including a check that a first request for a name creates the pool and returns the instantiated object.